In the Word page-splitting loop, the local variable holding each group's filtered and sorted page numbers is named `page`, even though it is a list of pages. This reads as a single page and makes `foreach (var pageNo in page)` and `page.First()` confusing. Rename it so the name says it is a collection, with behaviour unchanged.

For each group, the loop takes `groups[i]` and drops duplicates. It keeps only numbers greater than 0 and at most `Document.PageCount`, sorts them and stores the result in a list called `page`. If the list is empty the group is skipped. Otherwise each `pageNo` in it is extracted into `outputDoc`, and `page.First()` and `page.Last()` become `StartPage` and `EndPage` of the `SplitDocumentWord`. The singular name clashes with `pageNo`, the name of the loop item, and it hides that `StartPage` and `EndPage` are the ends of a sorted range.

I am renaming it to `pages` and updating all five uses: the declaration, the `Any()` check, the foreach, and the First/Last calls. The variable is local to the loop body, so nothing outside this method is affected. There is no logic change, so existing split tests should pass unchanged. At most, a test could confirm that unsorted or duplicate input still yields the expected StartPage and EndPage.